Four tests in this negative-tester test class repeat the same block, nearly line for line. Each turns on the negative tester and tracer licences on the first simulated board, opens a remote connection, runs its test cases against the first listed board, and resets the licences in a finally. This copying makes the tests hard to read and easy to let drift apart. Each test should state only its own setup, the cases it runs and its assertions. The board preparation and cleanup should live in one place, and every test's outcome must stay exactly as it is now.

Today each of the four tests builds its own `NegativeTesterValues`, points `ReportDirectory` at a temp path, and sometimes sets more (one sets `HighSpeedMasterCode` to 0x0A). Each then inlines the same sequence. It enables the "negative_tester" and "tracer" licences on `SimulatedAdapter.Boards[0]`, opens a `BoardRemote` in a using block, and calls `NegativeTesterControl.Run` with the remote, an array of its cases, the config, `remote.ListOfBoards[0]` and a cancel callback that always returns false. A finally then turns both licences back off. The only differences between the copies are the cases in the array and the config passed in.

So the real variation is the config plus a list of cases. I'll add a private static `Run( NegativeTesterValues config, params NegativeTesterTestCase[] cases )` next to the existing `Set` helper and move the whole block into it unchanged. I'll keep the try/finally and the using exactly as they are. Each test then collapses to something like `Run( config, speed, nack )` or `Run( config, stop )`. Using `params` means the single-case and two-case tests both read naturally, without the `new[] { ... }` noise.

I considered moving the config construction into the helper as well, since every test starts with a fresh config and a temp report directory. I'll leave it out. At least one test adjusts the config before running, and several read `config.ReportDirectory` afterwards to open the HTML report, so the caller needs to own that object. I also considered enabling the licences once in the class constructor and resetting them in a Dispose. That would widen the window in which the simulated board carries those licences to the whole test, and probably affect other tests in the class that don't expect them. Scoping it to the run, as the copies do now, keeps behaviour identical.

Order and cleanup are the edge cases to preserve. The helper passes `cases` straight through, so the run order stays the argument order. That matters because the report files are numbered, e.g. "01_master_stop.html" and "01_master_data.html". The finally still runs if `NegativeTesterControl.Run` throws or the remote fails to open, so a failing test can't leave the licences set on `Boards[0]` for whatever runs next. The helper still hardwires board index 0 and `ListOfBoards[0]`, same as every copy did.

Nothing outside this class needs to change. The tracer window tests are getting a similar consolidation of their repeated DS75 map setup, but that is independent of this. The `using` directives this class already has should cover the helper, since it uses only types the tests already reference.

No new test is needed, because this changes structure, not behaviour. The existing assertions are the check. In the first test, speed must still end in `Success` and nack in `Failed`. Clock and speed must both succeed. The stop report must not contain "Data is not equal". The data report must contain "0x0A". If all four still pass with those expectations untouched, the helper reproduces the old inline sequence faithfully.